The "Enemy tier tracking" patch group declares its required field and method by wrapping each one in a lambda. That is noisier than the rest of the fluent chain and harder to scan. The requirements should read like the other chained calls, and the group should behave exactly as it does now.

Today the group calls `.With( g => g.RequireField( typeof(Character), "m_faction" ) )` and does the same through `With` for `WorldGenerator.GetBiome(Vector3)`. It then chains the `Patch` calls on `Character.Damage` and the others. The lambda adds nothing. It only forwards to a requirement call on the same group. I want to call `RequireField` and `RequireMethod` directly on the builder. First I need to confirm that both are public on `PatchGroup` and return the group, so the chain can continue into `Patch`. If either returns void, the `With` wrapper would still be needed, so I check that before touching anything.

Behaviour must not change. The same two members are required, in the same order, ahead of the patches. The comment above them still holds: if a requirement is missing, the whole group stays off, `EnemyTier` returns Unknown and the tier multiplier is 1. A test should pin that down. If `m_faction` or `GetBiome(Vector3)` cannot be resolved, the group must be disabled and none of its patches applied. Other groups probably use the same `With` pattern, but I leave them for a separate pass.